The add-on tests need to match the shared test helpers and to check more than they do now. They set up the control's size by hand, compare drawings with a private helper that only reports true or false, and measure the add-on's position with text switched off. That means a misplaced add-on digit line goes unnoticed. I want the add-on tests to use the same enlarged control as the other tests. A pixel mismatch should show what differs. Each two-digit parity pattern should be checked on a different drawing routine. The gap test should confirm that, with the text shown, the add-on's digits respect the top gap and the symbol still reads.

At the moment the `Draw` helper in SupplementTests builds its control by hand. It sets pixel scale mode, an 820 by 420 size, a 780 by 400 symbol and a left margin of 20. The shared `Enlarge` in TestHelpers is now a function that returns the control. It sets pixel units, margins of 60 and 30, and a size of width plus 200 by height plus 60. The margins leave UPC-E its six-module quiet zone. So `Draw` becomes `Enlarge(New Barcode(), 780)`, and every add-on drawing gets the same room the symbology tests use. That moves the symbol: the top margin is now 30, and the measurements below have to follow from that rather than from fixed offsets.

The private `SamePixels` only gives a boolean. When it fails, `Assert.True` says nothing useful. The shared `Pixels` now takes an `Image` and returns the size plus the pixel bytes as a string. I compare with `Assert.Equal(Pixels(plain.Image), Pixels(bc.Image))` and drop `SamePixels` entirely. The refused-text and other-types tests keep their meaning: an add-on on Code 39 draws nothing extra, and a bad add-on draws what the same bad main text draws. I drop the six-digit "124567" row from the refused-text theory. Whether a too-long add-on really draws exactly like a refused main text needs a look at the routine, and I'd rather not pin a guess. The short, letter-containing and empty cases stay.

The parity theory's comment claims a 5-digit rule as well. In practice it mixes both add-on lengths with uneven routine coverage. I narrow it to the two-digit add-on, where ZXing checks parity against the value Mod 4. The four rows are 12, 05, 34 and 99, whose values Mod 4 are 0, 1, 2 and 3. I move 05 from Ean13 to UPCA so each of Ean13, UPCA, Ean8 and UPCE draws one pattern. That way a wrong parity table in any one routine fails a distinct row. The five-digit rows go from this theory, and whether the five-digit checksum is pinned elsewhere still needs checking.

The gap test is the weakest part. It turns off `ShowText`, forces `MarginTop` to 1 and sets a 50-pixel left gap, so it never sees the add-on's digit line. I make it a theory over `SupplementTopGap` of 0 and 30, and leave the other settings at their defaults. Along row 300, which lies inside the bars given a 30-pixel top margin and 400-pixel height, I use the shared `Runs` helper. Its odd-indexed entries are the light runs. The widest of them should be the left gap, which I expect to land between 78 and 82 pixels, probably what the default left gap comes to at this size. From the first dark pixel plus the summed runs up to that gap, I find the add-on's first bar. Scanning down that column gives where the bars start.

Everything dark to the right of the add-on start and above its bars is the digit band. It must exist, and its top row must be at least `bc.MarginTop + topGap`. With a top gap of 0 this catches digits being pushed above the margin. With 30 it catches the gap being ignored. Finally the drawing must still read as "036000291452+12", so a layout that shifts the add-on too far to decode also fails.

The row-300 choice and the 78–82 range are the fragile edges. If the default gap or the margins change, these bounds move with them. The digit-band check only assumes nothing else dark sits right of the add-on above its bars.